This panel's OnAutoLoad still finds its player template, power text and scroll rect through unqualified FindByFullPath and GetComponent calls that resolve through the panel class. Sibling panels are moving to path lookups done directly on the panel's root object, and this one should follow. It must keep compiling and still bind the same child objects by the same paths.

Right now OnAutoLoad calls FindByFullPath("Root/Loop Vertical Scroll Rect/Viewport/Player") and GetComponent<T>(path) with no receiver. They probably resolve to path-based helpers on the panel's base class. Other panels use a two-argument form that passes GameObject explicitly, and those are being rewritten to call GameObjectExtensions directly. That suggests the base-class helpers are going away or should no longer be relied on, though I still need to confirm that. I'll call the lookups on the panel's GameObject property instead. For FindByFullPath that should bind to the path extension. For GetComponent<T>(string), GameObject has no instance overload that is generic and takes a string, so the call should also reach the extension rather than Unity's non-generic GetComponent(string type-name). That is worth checking, because a silent rebind there would hand back the wrong thing.

I'll use the extension-call form, as one sibling panel does, not the static GameObjectExtensions form the other three files use. It reads naturally where the receiver is already the root object. The three paths stay exactly as they are, and the UIHelper.AddListener calls do not change. A test should open this panel and check that mGoPlayer, mGARBEZOTextPower and mLoopVerticalScrollRect are all non-null and point at the expected children.